Two overrides in this UI class store the base-class result in a local called `flag`, which says nothing about what the value means. MouseMoved and OnEdited should name that value after what it represents, so readers can follow the return logic. Behaviour must not change.

In MouseMoved, the override calls base.MouseMoved(cursorRay) and keeps the bool in `flag`. It then shows the chamfer dimension if ChamferDimension is not null, and returns `flag` unchanged. OnEdited does the same thing: it stores base.OnEdited(values) in `flag`, clears SenderName, and returns it. The name `flag` hides that one value is "the event was handled" and the other is "the edit was accepted". I rename them to `handled` and `edited` to match those meanings. I considered returning the base call directly, but that doesn't work: each method has to run its side effect (ShowChamferDimension or clearing SenderName) after the base call and before returning. So the local stays.

This is a pure rename inside method bodies. Signatures, call order and return values stay the same, and nothing outside these two methods has to change. Existing tests should still pass. At most, a test could confirm that each override still returns exactly what the base call returns after its side effect has run.